In this UI file, two loops hold the component they fetch in a local named `temp`. One loop builds the profession cards (`ZhiyeDatas`) and the other builds the data ranking rows (`DataRankingItem`). The name says nothing about what the object is, which makes the loops harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

Both loops follow the same pattern. They create or fetch a game object, skip it if it is null, call GetComponent, skip again if the result is null, and then fill the component in. In the first loop the `ZhiyeDatas` component gets an icon loaded, its Level hidden, its Title set from the client string table, its `type` set to `v.id`, and it is then added to `data_list`. In the second loop the `DataRankingItem` gets SetData with the formatted battle counter for `(BattleDataType)v.id`. Both call `temp` by the same name, so a reader cannot tell a card from a row without looking back at the GetComponent call. I'm renaming them to `card` and `row`, which match the comments that already call these objects cards and rows. Picking a new generic name would not help, and changing their types would be more than this cleanup needs.

This is only a rename inside each loop's scope. No behaviour changes: the null checks and their `continue` skips, the order of `data_list.Add`, and every call argument stay exactly as they are. The only thing to confirm is that `card` and `row` do not shadow any other name in these methods, which is worth a quick look in the full file. The same cleanup is happening in nearby UI files, so this keeps the style consistent. No new test is needed. Existing behaviour, such as the order of `data_list` and the text of each ranking row, should simply come out the same as before.